The board meeting list keeps a single editor form that is shared between its "New" button and its double-click handler. Each action should get its own independent editor for the meeting it opens, so opening one editor never disturbs another, and the list should hold no leftover editor after it closes.

Right now btnNew_Click and lvw_BoardMasterList_DoubleClick both assign to p_frmBoardMeeting, a class-level field. Each handler creates a new frm_BoardMeeting, sets MdiParent to p_frmmain and calls Sendoption. The double-click path passes the meeting id taken from SubItems(4) of the focused item. After that the list closes. Because nothing outside those two handlers appears to need the field, keeping the form at class scope just holds on to a reference past its use. It also lets the two paths share state for no reason. So I declare a local p_frmBoardMeeting in each handler, keeping the name so the rest of each body stays as it is, and drop the field.

The partial class declaration of the field has to go too. Otherwise the local shadows it and the field lingers unused. I still need to check that nothing else in the class reads p_frmBoardMeeting. Any test should confirm that each action opens its own MDI child with the right Sendoption argument, and that the list closes.